A few names and comments in the payment gateway class are misleading, which makes the code harder to read and review. A one-letter variable holds the expected token length. The signature check method's name suggests it validates the key rather than the notification's signature. A comment labels a lone step as "Step 1". I want these cleaned up without changing how the gateway behaves.

In GetPaymentForm, the template string is parsed into a variable called `l`, which is then compared with the token length and printed in the warning. `l` is hard to read and looks a lot like a `1`. The value is the expected length of the token, so `expectedLength` says what it means. I'll rename it in both the condition and the warning message. The log text stays the same apart from the interpolated name, so the output is identical.

ValidateSignatureKey takes the received text and a signature and decides whether to accept the notification. The configured key is only one of its inputs, so ValidateSignature describes what the method answers. I'm not touching its body. The call in the notification handler has to use the new name. Since the method isn't public, any other callers are probably in this class, but I'll search the project before relying on that. In the refund path, the comment "Step 1" is a numbered label. I'll drop the number unless I find a matching sequence of numbered steps nearby, and keep the wording otherwise. Nothing here changes behaviour, so existing tests should pass unchanged. A useful check is that a notification whose signature fails still returns before any parsing. Another is that a token whose length differs from a numeric tpl still logs the warning with the same text.